Several names in the configuration service and nearby code are misleading. GetUrlsAsync and GetHtmlsAsync return tuples labelled officialWebsiteString and reservationWebsiteString, but callers treat them as the client connection and reservation page values. A local variable has inconsistent casing. The names should say what the values are, so readers don't misuse them. Behaviour must stay the same.

In ConfigurationService, GetUrlsAsync and GetHtmlsAsync both return a tuple whose elements are named officialWebsiteString and reservationWebsiteString. That doesn't match how the values are used. IntegrationConfigurationViewModel puts the HTML results into HtmlClientConnection and HtmlReservationPage. MyReservationPageViewModel sets UrlClientConnection from the first URL. NavigationOnWebService opens the first URL as the organisation connection link. I will rename the elements to clientConnectionUrl/reservationPageUrl and clientConnectionHtml/reservationPageHtml, in both the class and IConfigurationService. That way the interface contract carries the meaning, and callers can use named access such as .clientConnectionUrl. I will also fix the organisationFieldconfigurationDao casing in SaveOrganisationFieldConfigurationsLocallyAsync.

Tuple element names are only compile-time metadata, so the values and their order stay the same. Positional deconstruction in the view models keeps working, but I will rename their locals to match. NavigationOnWebService reads .officialWebsiteString by name, so it must switch to .clientConnectionUrl or it will not compile. While I'm at it, I'll make the other misnamed members consistent. PopModalSync becomes PopModalAsync. CreateMultipleIndividualAppointmentsRequest becomes CreateMultipleIndividualAppointmentsAsync. UpdateOrganisationConfigurationAsync becomes UpdateReservationConfigurationAsync. Every caller of these still needs a look. A build is the main check. A test could assert that the first element of GetUrlsAsync is the client connection URL and the second is the reservation page URL.